Today the guild war only starts and ends when a test or tool sets the war state directly or calls a hook to end it. The server never does it on its own schedule. Operators want the war to run by the clock from a table in server.json under "GuildWar", with a state, a start hour and an end hour. At the start hour the towns should learn the plunder war has begun. Once the end hour is reached, the rewards should go out by mail as they do now.

The war-end test currently seeds two guilds' territory points, sets vState.m_btWarState = 2 by hand, and calls a_vSocket.EndGuildWar() to trigger the payout. That is the holder's members getting the map's gold and the second guild getting the fame of its rank from the territory reward chart, both by mail. Nothing in that path involves time or configuration, so it does not match how operators want to run wars. They want server.json's "GuildWar" table to drive it, the same way the "HotTimes" table drives hot times by the clock.

I will give the socket a clock entry point that takes the war table and a time of day, so tests can feed an explicit hour instead of waiting on real time. A test could keep poking m_btWarState directly, but that leaves the scheduled path unchecked. Passing a table and a TimeSpan lets one function decide both transitions. At 12:00, inside the 10:00–20:00 window, it should enter state 2 and notify towns. At 20:00 it should end the war and pay out. The end hour has to count as already past: 20:00 exactly must end the war, not wait another tick. A second call to the clock must not re-broadcast or pay twice.

The test should build the table inline and call the clock at 12:00. It should then wait until the client's TM_AccountCtrl.a_eWarState reads TM_GuildWarState.Plunder, which proves the start reached the town. Then it calls the clock at 20:00 and checks that the existing mail assertions for the 200 gold and the fame still hold. The manual state assignment and the direct EndGuildWar call go away. Whether EndGuildWar stays as a public hook still needs a look across other callers.